A comment in the frmTTMS95 designer code points readers to "frmTTMS95.10.cs" for the purchase-returns tab whose number formatting the second grid copies. That file name is a bare number and says nothing about its contents. The reference should name the file by what it holds, so readers can find the matching formatting.

The cTedadKala2 column and the columns after it use numberStyle2. That style is left-aligned, and its format string puts the minus sign after negative numbers. The comment above it says the amounts read as on the purchase-returns tab and gives "frmTTMS95.10.cs" as the place to compare. The partial-class files seem to be getting descriptive names instead of numeric suffixes; the other comments that name frmRebuild and frmSoodZianNew files are changing the same way. This comment therefore has to follow and give the descriptive name, frmTTMS95.Designer.MissingDetailsTab.cs.

The change is to comment text only. The cell style, the format string and the column settings stay exactly as they are, so nothing compiles or runs differently. I still need to confirm that the renamed file exists under that exact name and really holds the purchase-returns tab. A quick search for any leftover references to the numbered file names would catch stale comments. No test applies beyond a build check.